The engine loader interface in our FCEngine interop only exposes loading and Unload. Callers cannot set the customer project ID, licence file path or licence password before loading, so any setup that needs these values fails or needs a workaround. We want CustomerProjectId, LicensePath and LicensePassword readable and writable through the interface, matching the loader classes.

The interface currently ends with Unload at DispId 2, after what is probably the load call at DispId 1. The loader classes are also getting CustomerProjectId, LicensePath and LicensePassword as extern InternalCall properties with DispIds 3, 4 and 5, BStr-marshalled on both get and set. Code that works through the interface rather than the class cannot reach them. I'll declare the same three properties on the interface with the same DispIds and the same BStr marshalling, so early-bound and IDispatch callers resolve to the same members.

I'm appending them after Unload, not putting them earlier. For a dual or vtable-bound interface, member order sets the slot layout. Adding at the end leaves the existing members' slots where they are. I still need to check that this order matches the engine's type library. A null string should marshal as a null BSTR, which the engine may treat differently from an empty one. A test should use reflection to check that each property's DispId and BStr marshalling on the interface match the classes. Where the engine is installed, it should also check that a value set on each property reads back unchanged.